Turning a pending-changes tree node into an artifact depends on a static helper in the handlers layer to find the node's sandbox. The node should be able to find its own copy file area, so that non-handler code and tests can build artifacts without the handlers layer.

Today PCTreeItem.ToArtifact asks handlers.AbstractPendingChangesHandler.GetSandbox(this) for the copy file area. That static walks from the node up through Parent and returns the first non-empty CFA, or null. The walk reads only the node and its ancestors, so it belongs on PCTreeItem. Having the tree item call back into a handler class also inverts the dependency. The code around it is starting to use ToArtifact from other places, such as a helper that collects change set artifacts and tests that build a workspace, component and change set tree by hand. Those callers should not have to go through the handler type.

I'll move the loop into an instance GetSandbox method on PCTreeItem, keeping the same semantics: it returns the nearest ancestor's CFA, skips empty strings, and returns null when no node has one. ToArtifact then calls it directly. I'll keep the static on the handler as a thin delegate that still returns null for a null item, so any existing callers behave the same. A test should check that a change set node under a workspace with CFA "/sandbox" yields an artifact whose cfa is "/sandbox".